When loading a factory setting onto a radio, an exception thrown during the login check or the load step leaves the connection open. The connection should be closed no matter how the operation ends, so a failed load does not leave later attempts facing a dangling connection.

Today, in both the RadioInterfaceV6 branch and the older RadioInterface branch, I open the connection, do the work, and call CloseConnection as the next statement. For V6 the work is LoginCheck followed by LoadFactorySetting. For the older interface it is LoadFactorySetting alone. If any of those calls throws, control skips CloseConnection, and the connection probably stays open until something else cleans it up. I wrap the work in try/finally so CloseConnection always runs once OpenConnection has succeeded. When OpenConnection returns false, nothing is wrapped and no close is attempted, as before. I am not using a using block, because I can't assume these interfaces implement IDisposable, and the explicit close is the existing contract.

The same open, operate, close shape appears in two other places that run an operation against RadioInterfaceV6 and write the result to lblStatus.Text. They get the same treatment. The outer exception handling there stays as it is. A test should make LoadFactorySetting or LoginCheck throw, then check that CloseConnection was still called and that the exception still reaches the caller.